The publish test drives the mod exporter window in a way it no longer supports. It passes the mod title straight into the window's open call and types the preview image path into a numbered field. The test should instead publish the "Crane" vehicle the way a user does: pick the preview through the Browse button and type the title into the Title field. It must still check that the upload succeeds and writes the expected workshop item.

Today the test calls WbModExporterWindow.open with the mod path, the Vehicle type and "Crane" as the title. It then runs an EditorHost script that sets field #5 to the preview path, sets #12 and #15, and clicks Upload. The window's open call now takes only the path and the type. The preview is probably chosen through a Browse file dialog rather than a text field, so the test no longer matches how the window works. Setting #5 directly also bypasses whatever the Browse step does with the chosen file.

I will drop the title argument from open. The script will feed the preview path to the dialog with a "path" command, then "click Browse", then set Title by its label. Using the label rather than an index keeps the test stable if fields shift. I still need to check that #12 and #15 still point at the tags and visibility fields, because the layout around them may have moved. The assertions stay the same: "Upload successful!" appears, and item.txt under Workshop/1 lists crane.wbvm, Crane, Lifts and the public visibility. That last check is what proves the typed title reaches the published item.